The scene-setup code that builds the player screens and popups (options, credits, tutorial, AR instructions, avatar choice, profile, friend profile, player statistics, achievements) has its own private helper for making a labelled, wired button. The sign-in screens and robot screens carry near-identical copies under other names. That means three ways of doing one thing, and they can quietly drift apart in how the label is created or the handler is wired. I want every one of these screens to build its buttons the same shared way, with the same names, labels and handlers as now.

Right now this file defines PlayerButton(root, parent, name, label, method). When parent is null it builds a Button named name directly under root.transform. Otherwise it looks the button up with Child<Button>(root, parent, name). Either way it then calls PlayerText(root, name, "label", label) to give the button a label, and Wire(root, button, method) to hook the click to a method on root. Every screen and popup registered here calls it: the options buttons, the many Back buttons, the profile menu, the friend-profile Chat and Achievements buttons, the Chat/Mute/Blacklist buttons on the chat statistics popup, and the OK button in PlayerStatistics.

The sign-in setup has a SignInButton with the same signature. The robot setup has RobotButton, which takes an explicit target. There are also scattered Caption and SetText helpers. These are one idea written several times. I am moving the shared pieces into the common setup file: a Text helper that builds a named text child and sets its value, a LabelledButton for a button under an explicit parent with an explicit target, and a ScreenButton with the same (root, parent, name, label, method) shape as PlayerButton. Every call here keeps its arguments and changes only its name. That keeps the edit mechanical and easy to check against the button names and handler strings in the inspector.

I am not folding everything into LabelledButton. The screen buttons rely on the "parent may be null, otherwise find the existing child under that parent" lookup, and they always wire to root. ScreenButton keeps exactly that branch and the same Wire(root, button, method) call, so the handlers stay what they are. Having the two shapes sit next to each other in one place is fine. They answer different needs: a loose button under an arbitrary transform, versus a button belonging to a screen prefab.

One subtle point is the label. PlayerButton went through PlayerText(root, name, "label", label), which probably resolves or builds the label relative to the button's name under root. ScreenButton instead builds the "label" Text directly on button.transform. For a button created under root those should come out the same. For the nested case, such as ChooseAvatarScreen's backBtn/backButton or the profile's leaveTakeRobotsBtnRoot and regenerateBtnRoot, I need to confirm that the label still ends up under the right button. A lookup by name alone could have picked up a differently placed child, so I still need to check what PlayerText does with a non-null parent. PlayerText itself stays here, because it is also used for plain text such as titles, toggle labels and credits.

The other setup files change along with this one. The sign-in file switches SignInButton to ScreenButton and replaces SetText with direct .text assignment. The robot file switches RobotButton and Caption to LabelledButton and Text. The ComingSoonScreen call in the common file moves over too. After that, PlayerButton has no callers and I delete it, and the other file-local copies go the same way. Any remaining caller of the old names elsewhere will fail to compile, so the build itself shows whether anything was missed.

A test should build a few of these prefabs and check the results. The Back button on a root-level screen such as CreditsScreen should exist under the root with a "label" Text reading "Back", and its onClick should invoke GoBack on the screen component. A nested case should also be checked: ProfileScreen's regenerateButton under regenerateBtnRoot should carry the label "Regenerate" and be wired to OnRegenerateBtnClick. On the popup side, PlayerStatisticsChatPopup should still get its OK, Chat, Mute and Blacklist buttons with the right handlers.